In the pathologic event creator form, the field holding the event being edited is called `pathology`. It is a `PathologicEvent`, and it has a `Pathology` property of type `Pathology`, so lines like `pathology.Pathology = …` are confusing to read. The same kind of misleading local and field names appear in several other view classes. The wanted result is names that match what each variable actually holds, with no change in behaviour.

The form has two `PathologicEvent` fields, `pathologicEvent` and `pathology`. In the OK handler, `pathology` is lazily created with `pathology ?? new PathologicEvent()`. The dates, the selected pathology and the remark are copied into it, and it is passed to `model.ValidateData`. If validation succeeds it becomes `ItemToManage`. The comment says the instance is reused across repeated OK clicks so that a failed validation does not lose it. Because the field is named after a different type, the assignment to its `Pathology` property reads oddly. I'll rename the field to `editedEvent`. That describes its role and stays distinct from `pathologicEvent`.

The rename has to keep the null-coalescing reuse exactly as it is. I still need to check whether any other member of this class refers to the old field name. The same cleanup goes into the sibling views: the manager control's field becomes `pathology`, the delete handler's local becomes `selectedEvent`, the BMI displayer's fields become `lastHeight` and `usage`, and the drug search criteria locals become `titleCriterion` and `typeCriterion`. Nothing observable changes. Any test should confirm that repeated OK clicks after a failed validation still reuse one instance, and that the validated object ends up as `ItemToManage`.